The focus calculation keeps the product of the camera's tangent value and half the width in a local variable called `Mathvalue`. The name says nothing about what the value is, so every band in the long `gapwidth` chain reads as "some math value minus a constant." Anyone checking the offsets has to scroll back to the top to learn what is being compared. I want that quantity to carry a name that states its meaning, so the band logic reads on its own. The computed `downvalue` must stay exactly the same for every input.

The method computes `App.CameraData.TanThetaValue * width/2` once and stores it as a double named `Mathvalue`. The comment above it already spells out the meaning: half the width times the tangent. After that, every path subtracts a constant from this value and takes the absolute value, cast to float, to get `downvalue`. When `isMaxFocus` is set, the constant is picked from ascending `gapwidth` bands, starting with below 50 and falling through to a catch-all for 200 and above. When it is not set, the constant is a flat 0.3. The only problem is readability. `Mathvalue` is a generic label, and it appears in thirteen places where a reader has to remember what it stands for.

I'm renaming it to `tanHalfWidth`, which matches the existing comment and says what is computed. I considered keeping the name and adding more comments at each band, but the comment at the declaration already explains the value, and repeating it thirteen times is worse than a good name. I also thought about folding the bands into a lookup table of thresholds and offsets. That is a bigger structural change. It would shift how the band boundaries and the default branch are expressed, and that is more risk than this task calls for. The rename leaves every comparison, every constant and the final `else` branch exactly as they are.

Since this is a local variable, nothing outside the method can refer to it, and no other file needs touching. Every use inside the method has to change, though. A single missed occurrence would fail to compile, not silently misbehave, so the compiler catches any slip. The expression keeps its evaluation order: the multiplication by `width` happens before the division by 2, as before. The declared type stays `double`, so the subtraction and the float cast behave identically.

A test should pin the current outputs so the rename is provably a no-op. With `isMaxFocus` true, it should cover each `gapwidth` band on both sides of its boundary, such as 49 and 50, 64 and 65, 99 and 100, and 199 and 200. It should also include a large value like 99999, which lands in the final branch and uses 0.4. With `isMaxFocus` false, it should confirm the 0.3 offset. Fixing `TanThetaValue` and `width` to known values makes the expected `downvalue` easy to compute by hand.